The view model for the general register model (used by the BMS RS485 data panel) offers no way to be told when a register value arrives. It also gives no hook to turn the raw received registers into a display value. The panel needs both to show custom-parsed values and react to updates, as the parameter-table model already allows.

Today VM_GeneralModelMVVMModel only wraps the fields of its data model, ending with GetReturnValueAction, plus a method that clears values back to their initial state. The caller in UC_ThirdPartUpdate probably wants to attach a callback that fires whenever a register value for this row is received. It also wants a resolver that takes the model, the register index, the list of received registers, the address and the function code, and returns the string to show. DefaultFileModel already carries a ToResolveAction with exactly that shape, so I mirror it here, typed on this view model, for consistency.

I add these as plain public fields on the view model rather than wrapped data-model fields. They are delegates set by code, not values to bind or clear, so they need no change notification. The clear method should probably leave them alone, but I still need to check that it doesn't reset them. The resolver's signature uses List<int>, so the file needs System.Collections.Generic. Callers must handle a null resolver and fall back to the normal ratio-based parsing. A test should set a resolver and confirm that the value it returns is what gets displayed, and that the notify callback receives the value.